The color locals in this spell's block-burst effect wrap integer literals in redundant (int) casts. The casts do nothing and clutter the code. The literals should read cleanly, with the alpha, red, green and blue values and the burst color they give left exactly as they are.

Right now blockAlpha, blockRed, blockGreen and blockBlue are declared with var and set to (int)85, (int)50, (int)22 and (int)220. Those literals are already int, so the casts change nothing. They probably make readers wonder whether some narrowing is meant. The comment says both bursts share these components so they match in color. The first burst passes them to TrySpawnParticlesEntitySelectionSphere, and I'll keep that.

I'm dropping only the casts. With var, a bare int literal still infers int, so the types and the values passed to the particle call stay the same. I could also write explicit int types or pull the values into named constants, but that goes beyond this cleanup. Other spells probably use the same cast pattern and still need a look of their own. There's nothing here for a test to check beyond the code compiling and the burst color looking unchanged in game.